Hint counts are not tracked per level. After I use a hint in one scene and move to another, the new scene reports hints from the wrong scene instead of its own. Each level needs its own hint count, kept across visits, so per-scene stats are accurate.

On a scene change, SceneManager calls CumulativeStats.LoadSceneHintsUsed(previousScene) in two places, so the hint count that gets loaded belongs to the scene we are leaving, not the one we are entering. LoadSceneHintsUsed also only writes numberOfHintsUsedInScene when a stored key exists. If a scene has no saved key, the field keeps the old scene's value. That second problem would still leak counts even after the argument is fixed.

I'll pass the incoming scene in both call sites. LoadSceneHintsUsed will reset the field to zero before the hasKey check. I'll leave the visits and touches loaders alone and update the doc comment so it says hints behave differently. The test uses a hint in NY_port, moves to sub_Lounge and expects 0, then returns to NY_port and expects 1. That covers both the missing-key reset and reloading the right scene's count.